The pet behead skill reads its bonus behead count from an old buff type, DYBuffType.PetBeHeadCount. Pet skill buffs are moving to a consistent naming scheme. The behead skill should pick up its extra count from the renamed buff type so that the bonus still applies when the skill is cast.

Right now this skill reads and clears DYBuffType.PetBeHeadCount. When the skill starts, it removes that buff so that GetBeHeadMax begins each cast from the base count. GetBeHeadMax then takes mSkillParam[0] as the base, or 0 if there are no params. If the pet has the buff, it adds the buff's int value. Elsewhere, the pet skill base is switching to the same scheme: duration reads PetSkillDurationInc and cooldown reads PetSkillCooldownAcceleration. So the behead bonus should use PetSkillBeheadTimeInc to match.

Only the enum value changes, in all three places: the removal at start, the has-buff check and the value read. The logic stays the same. I could keep the old name as an alias instead, but that would leave two names for one concept. I still need to check two things: that the enum defines the new value, and that whatever grants this buff now uses the same type. If they disagree, the bonus silently drops to zero. A test should cover three cases: the base count with no buff, base plus the buff value when the buff is present, and the buff being cleared when the skill restarts.